Starting a call countdown while another countdown is already running leaves the earlier timer ticking alongside the new one. Each orphaned timer can still count down and place a call. A restart should replace the running countdown cleanly, so only one call is placed and only one countdown is shown.

Right now StartCallCountdownTimer resets CallCountdownTimeRemaining to the configured seconds and stores the ConversationInfo. It then assigns a fresh DispatcherTimer to _callCountdownTimer. If that field already holds a running timer, the old instance is simply overwritten, not stopped. It probably keeps firing, still driving the shared remaining time and the stored conversation, which can lead to a double call or a countdown that drops too fast. The fix is to call StopCallCountdownTimer at the very top of the start routine, so the previous countdown is torn down before the state is reset. I prefer this over guarding each caller, because every entry point then gets the same behaviour. I still need to check that StopCallCountdownTimer copes with a null or never-started timer and does not clear anything the start routine needs afterwards, such as raising a cancel event that callers misread.

A test should start the countdown, start it again, and advance three ticks. It should then check that exactly one call is placed, for the second conversation, and that the remaining time follows a single timer from 3 down to 0.